The trigger-wiring code in the Conveyorbelt logic class is hard to read. In each place that hooks up or unhooks the enter, exit and while-inside trigger handlers, the trigger component is held in a one-letter local, and the registration path fetches the same component twice into two differently named locals. That makes it look as if two separate components are involved. I want these locals to have descriptive names, and the registration path to make clear that one component gets both the trigger count and the handlers. Runtime behaviour must not change at all.

Three places in this class touch the uScript_Triggers component on local_10_UnityEngine_GameObject. Two are registration blocks, and they have the same shape. First they look up the component on local_10_UnityEngine_GameObject_previous and, if it is there, remove Instance_OnEnterTrigger_9, Instance_OnExitTrigger_9 and Instance_WhileInsideTrigger_9 from it. Then they record the current object as previous. Finally they get the component on the current object, adding it if it is missing, set TimesToTrigger from event_UnityEngine_GameObject_TimesToTrigger_9, and then run the same get-or-add a second time before adding the three handlers. The third place is UnregisterEventListeners, which only does the removal against the current object.

The trouble is naming. The first result goes into a local called t and the second into one called t2. A reader who sees two locals will reasonably assume two objects, yet the second GetComponent returns the same instance the first one found or added. The first registration block already carries a comment saying exactly that, which tells me the names are misleading enough to need explaining.

My plan is to rename the local to component everywhere and reuse that one variable for the second lookup instead of declaring another. I considered removing the second get-or-add, since it is redundant. I am not doing that. This task asks for readability with no behaviour change, and keeping the lookup avoids any question about what happens if the component is destroyed or replaced between the two calls. Reassigning a single variable makes the "same instance" point plain in the code itself. The existing comments stay as they are and now agree with what the code visibly does.

On scoping: in each registration block the unsubscribe branch and the subscribe branch are sibling blocks, so declaring a local named component in each one is legal C# and does not collide. The second lookup assigns to the already-declared component rather than declaring a new one, so there is no redeclaration in the same scope. Nothing enclosing these blocks appears to declare a local with that name, but the compiler will confirm it. The casts, null checks and the AddComponent fallback all stay the same, so null handling is unchanged. The previous-object logic also keeps its order: unsubscribe from previous, assign previous, then subscribe on current.

This touches nothing outside these three blocks. Events are still subscribed and unsubscribed by the same handler names, so the handler methods and any other code that raises these events need no change. The remaining hunks in UnregisterEventListeners, such as the check on event_UnityEngine_GameObject_Instance_0, are left alone.

A test should confirm that behaviour really is unchanged. After registration, the object should carry exactly one uScript_Triggers component. Its TimesToTrigger should equal the configured value, and each of the three events should have the handler attached once, not twice. When the object changes, the handlers should come off the previous object's component and go onto the new one. After UnregisterEventListeners runs, none of the three handlers should fire. An object with no component beforehand should end up with exactly one added, not two.